Quinter.Equals currently does the wildcard match, so a pattern like "*"/"?" can equal a concrete quinter even though their hash codes differ. Equality can also depend on which side it is called from. That breaks dictionaries and hash sets keyed by Quinter. Equality should be exact and symmetric, equal quinters should share a hash code, and the wildcard matching should stay available.

Today Equals just forwards to CompareQuinter(obj as Quinter). That is the wildcard matcher: the stored quinter on one side is compared against a pattern that may hold "*" or "?". A pattern can therefore be "equal" to a concrete quinter while GetHashCode gives the two different values. Whether it matches can also depend on which side is the receiver. I will make Equals compare all six fields (Mode, Instrument, InstrumentParam, Channel, Signal, Location) exactly, with a type check that returns false for null or other types. CompareQuinter stays unchanged for callers that want pattern matching. A doc comment on Equals should point them there.

The test extends the existing CompareQuinter case. A wildcard quinter must not be equal to the stored one in either direction. A field-for-field copy must satisfy ==, and the two must have the same hash code. The == check probably relies on an operator overload that goes through Equals, which I still need to confirm. I should also look for callers that use Equals or == and expect wildcard behaviour.